MirrorPlayer's movement runs away. Its fall speeds up far faster than real gravity, and holding a horizontal key makes it keep gaining sideways speed. It should fall with gravity applied per second and move at a steady `speed` while the key is held. When the key is released it should stop moving sideways.

At present the update method adds `gravity` to `vel` on every step with no deltaTime scaling. It never resets `vel`, so the downward speed grows by a whole `gravity` each step instead of per second. The horizontal `test` vector is already scaled by deltaTime, yet it is also added into `vel`. `vel` is then multiplied by deltaTime again when the transform is translated. The result is sideways speed that keeps building while the key is held and carries on after release. I keep `vel` for gravity only and scale the gravity term by deltaTime, which gives a proper acceleration. The horizontal offset gets applied directly with `transform.Translate(test)`, because it is already a per-frame displacement. Resetting `vel` each frame would also stop the runaway, but it would break the fall's acceleration.

The test should pin down three things. The first is x equal to speed times elapsed time, so 3 after 0.3 seconds at speed 10. The second is a y drop that fits real gravity. The third is that x stays fixed once input goes to 0. The existing contact-log check stays, but the run has to be longer and the trigger wider. The player now moves slower and travels further before it reaches the trigger.